Several places in the report views call extension and LINQ helpers as plain static calls. Examples are EnumExtensions.GetAttachBinderData(x) and Enumerable.Count<VReportFileNew>(list), and one even uses a fully qualified namespace. They should read in the ordinary instance-call style so the code is easier to read and maintain, and behaviour must stay the same.

The code that builds filterText for FileFilter gets the display text of d.ReportType and d.DeviceType by calling EnumExtensions.GetAttachBinderData as a static method. The file-lookup path checks dataList with Enumerable.Count<VReportFileNew>(dataList) and spells out the generic argument. The minute-report chart reload does the same thing with Pro.Common.EnumExtensions.GetAttachBinderData for leftDateType and rightDateType. These read like generated code. Since GetAttachBinderData is already used as an extension, I can call it as d.ReportType.GetAttachBinderData(), and the count check can become dataList.Count().

Extension-method syntax compiles to the same static call, so nothing changes at runtime. The dataList != null guard stays, and the call still binds to Enumerable.Count on the list. The minute-report file drops the fully qualified name, so I need to check that it has a using for Pro.Common; without one it won't compile. I'll also check that no other GetAttachBinderData overload makes the call ambiguous. Compiling is the main test. After that, the filter text and the chart labels should come out the same as before.